ActivitySheet carries clutter that makes it harder to read. ResetCounters keeps a counter that nothing ever reads. The flag-checking loops copy each array element into a local string, then ignore that local and cast the array element again. I want this tidied without changing behaviour.

In ResetCounters, the loop over m_Entries increments an int i that is never read. The only work it does is calling ResetCounter on each ActivityDef, so i can go. In the requireFlags and positiveFlags loops, each element is already cast into requireFlag or positiveFlag. The call to GirlAttributes.GetSpreadsheetFlagSet then casts requireFlags[i] or positiveFlags[i] a second time instead of using that local. I will pass the local to the call. That keeps the single cast and gives the variable a purpose. The other choice, dropping the locals and keeping the inline casts, would leave the code less readable.

Behaviour stays the same. The loop bounds, the null guards on the arrays and the early return of false when a flag is unset are untouched. The cast happens once, at the same point. This matches the small cleanups going into neighbouring classes. Existing behaviour checks are enough: a sheet whose required or positive flags include an unset one still returns false, and ResetCounters still resets every entry.